The attribute enum has been reorganised, so NPC initialisation now walks the wrong ranges. The zeroing loop stops at an id that no longer marks the end of the attributes, the primary-attribute loop ends at WISDOM, and the skill loop ends at VERBENA. As a result, NPCs can end up with attributes or skills left unset or wrongly scaled. NPC setup should cover the current primary attributes and skills, as player setup does.

NPC setup in GameActorNpc first zeroes every id from STRENGTH up to, but not including, SPECIAL_1. It then sets STRENGTH through WISDOM from level, with STRENGTH handled separately. Finally it sets AXE through VERBENA to MyGameMgr.getMaxSkillLevel(level) - 5. These bounds come from the old enum layout. The primary block now ends at SPIRIT and the skill block at NATURAL, so NPCs probably miss some attributes, or the loops step into ids that now mean something else. The player init loops are being moved to SPIRIT and NATURAL as well, so I'll use the same end points here and keep both in step.

For the zeroing loop I'm ending strictly before CRITICAL_CHANCE. I'm assuming it comes right after the regular attributes in the new order. That needs checking against the enum, along with whether STRENGTH..SPIRIT and AXE..NATURAL are still contiguous blocks. A hardcoded range breaks again on the next reorder, but a lookup table would be a larger change, so I'm keeping the loop form for now.

A test should create an NPC at some level and check three things: every primary attribute from STRENGTH to SPIRIT is set as the level rule says, every skill from AXE to NATURAL is at max skill level minus 5, and CRITICAL_CHANCE and the ids after it are left alone.